Three problems in the bean's appearance behaviour need fixing. Killing or waiting on the tween returned by TweenColor only affects the red channel, so the other channels keep animating. Turning a bean back into its state fails or comes back incomplete: the body type and death animation are lost, so reloading that state does not give the same bean. Playing two non-looping animations back to back makes the completion notification fire more than once. Each of these should act on the whole bean, so that callers can rely on what they get back.

TweenColor starts four separate DOTween.To tweens, one for each of R, G, B and A on Animation.Skeleton, and returns only the red one. A caller that kills it stops red while green, blue and alpha carry on to the target. I want one tweener that owns the whole colour. I could return a Sequence of the four tweens, but the method returns a Tweener, and a Sequence is not one. So I capture the skeleton's current colour as startColor and drive a single float from 0 to 1, calling Skeleton.SetColor with Color.Lerp(startColor, newColor, x). The ease still applies to that one value. The start colour is fixed at the moment of the call, and a kill leaves the skeleton at whatever blend it had reached. A test should kill the returned tween at once, step past the duration, and check that green has not moved (1 for a white bean).

ConvertToCharacterState fills state.AttireIDs with Add. The comment there claims each key is written only once, but the new state probably already seeds every part type as "None", which is worth confirming in BeanState. If it does, Add throws on the first key. Writing through the indexer fixes that. Two entries are also missing: the body type and the death animation are not part of the outfit setup, so they never reach the state. I take Body_Type from BodyType and Death_Animation from the currently loaded BeanState. This means a state must have been loaded before conversion, as well as SkinColor and HairColor being set, and I update the precondition comment to say so. The ColorIDs still use Add, which is fine only if those keys are not pre-seeded. That needs a look too. A test should pick Body02, convert, check that the death animation is Death01, reload the state, and check that BodyType is Body02.

In PlayAnimation, every non-looping play adds an AnimationCompleted handler to Animation.state.Complete, and each completion removes only one. Two quick non-looping plays therefore leave two handlers, and completion is reported twice. Unsubscribing just before subscribing keeps exactly one handler, whatever the number of plays. Removing a handler that is not attached does nothing in C#, so the first play is unaffected. A test should play Death01 and then Death02 without looping, let time pass, and count exactly one OnAnimationCompleted.